The field-definitions lookup used by the variant generator expresses its "include inactive" option as the opposite of how similar lookups elsewhere express it. Callers should use the same "only active" convention, and the generator must still see deactivated field definitions.

This form calls CamposArticuloRepo.Definiciones in two places, both with incluirInactivos: true. The first loads the fields that can act as variant axes. Its fallo flag tells a read error apart from an empty catalog. The second builds the case-insensitive name-to-ID map, where the first definition wins. Both need inactive definitions. A deactivated field can still hold values on existing articles, and the variants must stay filterable by it. With the option now phrased as soloActivos, the same meaning is soloActivos: false.

The risk is a mechanical rename that keeps true. That would still compile and would quietly drop inactive fields from the axis list and from idPorNombre. Names of deactivated fields would then map to nothing. So I invert the value at each call instead of just renaming it. The fallo handling and the first-wins rule for duplicates like "Color"/"COLOR" stay as they are. Every other caller of Definiciones still needs a look for the same inversion. A test should check that an inactive definition still appears among the axis choices and still resolves to its ID by name.